Several comments in the dialog service still refer to enum values by names that do not exist in the code, such as "None" and "Ok". The real members carry an "e" prefix (for example DialogIcon.eNone), so a reader searching for the name in a comment finds nothing, or finds an unrelated word. The summary on MapToDialogResult also describes the mapping for No in a way that should be checked against what the method actually returns. Comments should name the real enum members so they can be searched and trusted.

The service code compares against DialogIcon.eNone and DialogIcon.eError, but the nearby comments say "None". That happens in the Closed handler that calls completion.TrySetResult, in the catch block that logs through Logger.Log and releases waiters, above completion.Task.Wait(), and in the icon-visibility and text-margin logic, where the margin is set to 80 on the left whenever par.DialogIcon != DialogIcon.eNone. Each of these comments explains behaviour correctly but names a member that does not exist. Someone grepping for the real name misses the explanation, and "None" is vague about which enum is meant. That vagueness matters most in the catch-block and Wait comments, which describe the dialog result rather than the icon.

The fix is to rewrite the wording so each comment uses the prefixed name. Renaming the enum members to match the comments would touch every caller and is not worth it for a naming mismatch. The MapToDialogResult summary needs more care. "Yes maps to Ok" becomes eOK. For No, the comment should name whatever member the method really returns, and I will read the method body before writing eYesNoCancel there so the doc does not trade one inaccuracy for another. The line saying unlisted results throw stays as it is.

Nothing here changes runtime behaviour. TrySetResult, the icon checks, and the margin logic all stay untouched, so no new test is needed. The one thing worth checking is that every name the comments now use resolves to a real member of DialogIcon or DialogResult, so a search from comment to code lands on it.